The cut controller breaks when a level has no acids, or when only the enemies folder is set. The acid list can be left unassigned, and refreshing acids checks the wrong folder. Levels without an acids folder should load and play without null reference errors.

Right now `_acids` is declared in `CutController` without an initializer, so it stays null until `refreshAcids` runs and fills it. `refreshAcids` guards on `enemiesFolder != null`, but it then calls `GetComponentsInChildren<AcidController>()` on `acidsFolder`. In a scene where the enemies folder is assigned and the acids folder is not, that call hits a null reference. In a scene where both are missing, `_acids` stays null, and any code that iterates it, probably during cutting, fails.

I'll make the guard check `acidsFolder`, which is the field it actually dereferences, and initialize `_acids` to an empty array. An empty array lets loops over `_acids` do nothing instead of throwing, so I don't need null checks at every place that reads it. Other code that reads `_acids` still needs a look to confirm it only loops over it. A test should load a scene with no acids folder and confirm that refreshing and cutting raise no errors and find zero acids.